The match log writer still calls the old stream helpers for opening a log for read/write, creating a new log file and writing formatted text. Those calls should now use the single save-stream API that the rest of the game uses for saves, demos and match files. Match logs should keep appending, rolling over to a next file and writing text as before.

Right now the match log code opens the log with SaveStream.drm(path, FileAccess.ReadWrite). If that returns null, it creates the file with SaveStream.dse(path, true) and logs "Warning: can't create MatchLog" when creation also fails. When the log rolls over to the next numbered file, it creates that file with dse as well. Every formatted write goes through ((SaveStream)a).dus. The stream class is being consolidated: tournament loading already opens files with drl(path, access, true), and the demo setup creates files through Create overloads. This file should follow the same names so that only one set of entry points remains.

I'll switch the open to drl with FileAccess.ReadWrite and true as the third argument, which matches how the other callers open files. Both creation sites will use Create(path, true), and WriteFormatted will call WriteText. I'll keep the null check followed by the create fallback and the warning unchanged, and the cast from LogWriter stays as it is. I still need to check that WriteText writes the same text that dus did. A test should cover four things: appending to an existing log, creating a missing log, the rollover that writes the header into the next file, and that formatted output comes out unchanged.